When an XFlexView's item count is set to zero and the view is refreshed, the rows it showed before stay on screen and the scroll content keeps its old height. A list that is emptied, for example after a filter matches nothing, therefore shows stale entries. Refreshing with zero items should hide every row and shrink the content height to zero.

ForceRefresh currently returns early when totalCount is less than or equal to zero. The comment says this on purpose: with zero rows the previous layout and visible rows are kept. That is the bug. An emptied data set never reaches CalcContentSize or sets m_Recalculate, so the renderers stay active and the content's sizeDelta keeps its old height. I will narrow the guard to totalCount < 0. A negative count is still treated as "nothing meaningful to lay out" and leaves things as they are, while zero goes through the normal path. I'm choosing this over adding a separate clear routine because the size calculation and recalculation pass should already handle a count of zero by producing no rows. I still need to check that CalcContentSize and the layout pass tolerate zero without indexing the template or dividing by the count. I will also update the comment so it states the new behaviour.

For the test I will build a 300-high scroll view with 100-high rows, fill it with five items and step the loop. Four rows should be visible: indices 0 through 3. Then I set totalCount to 0, refresh and step again. The test should show that no active renderer has a non-negative index and that the content's sizeDelta.y is exactly 0.